The survey engine's data access asks for a client's connection string using several different database types: SurveyResponse, ClientDBType, VSE, Primary and Client. These no longer match how client databases are set up. Every client-level lookup should resolve to the single A4S client database so that units of work and data sources reach the right place.

In this context class, GetUnitOfWork asks DataContext.Config.GetClientDBConnectionString for AcuityDbTypes.SurveyResponse, and GetClientUnitOfWork asks for AcuityDbTypes.ClientDBType. The DAL data sources have the same problem. The panel-user path uses VSE, the client and survey SQL sources use Primary, and the framework project wrapper uses Client. So one client's data can be reached through several database-type keys, and these probably no longer map to where the data lives. I am making every one of these calls pass AcuityDbTypes.A4S. I am not adding a mapping layer, because the type is the only thing that differs and the call shape stays the same. The per-project path through GetProjectDatabaseConnectionString stays unchanged.

The test environment overrides (testEnvironment, testEnvironmentClient) are left alone, so tests that inject testEnvironmentClient do not touch this, but GetUnitOfWork still looks up the A4S connection string before it checks testEnvironment. What needs checking is that the remaining callers of GetClientDBConnectionString in the project also use A4S, and that the config returns a valid A4S string for each client. A test should pin down that both factories and the DAL sources request A4S for a given clientId.